On the area map screen, camera and area icons can't be rearranged by dragging them: a drop on the map only places new channels from the device tree. Several toolbar commands also do nothing unless they get an item directly. Delete camera, edit area and delete area ignore the items the user has checked. Open area and show camera don't respond when given a bare map or map channel. Users should be able to drag icons to reposition them and have the new position saved. Toolbar actions should work on the checked selection when no specific item is given.

Right now AddDeviceCommand treats whatever it receives as either a single Channel or, failing that, falls back to DeviceTreeViewModel?.SelectedChannels and calls AddChannels. So if the map view drops an existing icon back onto the canvas, the parameter is a MapChannel or a Map, neither matches, and the command quietly adds the tree's selected channels instead of moving anything. DeleteDeviceCommand, EditAreaCommand and DeleteAreaCommand each act only when the parameter is a CheckItem; invoked from a toolbar with no parameter they are no-ops, even though MapChannels and Areas carry IsChecked flags. ShowCameraCommand already has the checked fallback, which is the pattern I want elsewhere.

For the move, I branch on the parameter type before the existing add path: a MapChannel gets PositionX/PositionY set from Point and goes through _mapService.CreateOrUpdateMapChannel; a Map (a child area icon) gets the same treatment through _mapService.CreateOrUpdate. I'm assuming Point already holds the drop location, as AddAreaCommand uses it for new areas. I could instead add separate move commands, but the view probably routes every drop to one command, and keeping the channel-add path as the final else means existing drag-from-tree behaviour is unchanged. The order of checks matters only in that MapChannel and Map must be tested before the Channel fallback.

For the selection fallbacks, delete commands iterate either the single given CheckItem or a ToList() snapshot of the checked items. The snapshot matters because DeleteChannel and DeleteArea probably remove entries from the collection being enumerated. EditAreaCommand takes the first checked area, since the modal edits one at a time. ShowCameraCommand additionally accepts a plain MapChannel and OpenAreaCommand accepts a plain Map, so double-clicking an icon works whether the binding passes the wrapper or the content.

Edge cases: nothing checked and no parameter now means an empty loop or a null area, both harmless. A dropped MapChannel belonging to a different map would just be repositioned; I should check whether the view can produce that. Whether the moved icon refreshes visually depends on MapChannel and Map raising property changes for PositionX/PositionY, which still needs a look, as do the view-side drag handlers that must pass the item.

Tests should pin down that dropping a MapChannel updates its coordinates to Point and calls CreateOrUpdateMapChannel without adding channels; that dropping a Map calls CreateOrUpdate; that a Channel still goes to AddChannels; and that delete with no parameter removes all checked items and only those, without a collection-modified exception.